The old consignee shipping screen (frmGet_CustomerShipping_Old) won't compile. Its add and edit save paths look up the "saved" and "not saved" messages through an enum on W_Language that the build cannot resolve. The form should build again and show the same config_Msg success and failure messages after every save, whether adding or editing.

In frmGet_CustomerShipping_Old, both save branches call W_Language.W_MSG_Information_ByIndex with W_Language.enuMSG_Information.mc_str_Save_Success or mc_str_Save_Fail. The add branch runs when SaveType is 0 and then switches SaveType to 1. The edit branch shows its message after the update call. The compiler probably finds no enuMSG_Information on W_Language, and that one reference breaks the whole form. The method only needs a message number from config_Msg. I will define a project-level ms_MSG_Information enum for this consignee screen, with save success as 1 and save failure as 2. Its other members cover the city, district, province, duplicate-ID and empty-data messages. I prefer this to adding a nested enum inside W_Language, because it keeps the message numbers next to the other screen enums (ACTION_STATE, MSG_INFORMATION) being introduced alongside it.

The SaveType flip to 1 and the rest of the flow stay as they are. I still need to check whether other references to W_Language.enuMSG_Information exist in this form. A test should save a new record and then an edit, and confirm that messages 1 and 2 appear on success and failure.